An extension appendix (type H06) declares a new contract end date to customs. Nothing checks what the declaration sends for it. When such an appendix is declared, customs should receive the end date after the extension as the new information and the end date before it as the old information. If these two are swapped, or the content entry is dropped from the message, customs records the wrong contract end date, and no one notices until the filing is questioned. I want a test that declares an H06 appendix and fails if this is wrong.

The appendix form, frmGCPhuLuc, saves an appendix through btnGHI_Click and sends it to customs through btnKHAIBAO_Click. In the tests, the customs side is HQServerFixture. It probably writes every received message to HQServer.xml in a working folder, which it keeps in a private field, xThuMuc. Each KHAIBAO entry holds a NOI_DUNG element whose inner text is itself an XML document with Root/NoiDungs/NoiDung nodes, and each node carries NewInfo and OldInfo. Nothing here asserts how the H06 dates go into those two fields. That is the gap I want to close, and I am not changing production code for it.

For the test, I first open frmGCTKNK through the existing ToKhai helper and dispose it, which probably prepares the contract state. Then I show the appendix form for the global contract, enter an appendix number, and save. Building the content row through the UI would be slow and fragile. Instead I insert an H06 row into GC_DPHULUC_NOIDUNG directly with clsDalOLE.AffectData, using the form's PK_ID, with NGAY_TRUOCGH set to 12/31/2030 and NGAY_SAUGH set to 06/30/2031. The two dates are far apart, so a swap cannot slip through. I hide the form and run the declare handler. I read the fixture folder by reflection, take the last NOI_DUNG, and parse its text as XML. This needs a using for System.Xml.

First I assert that a NoiDung node exists at all, and I pass the messages the form displayed as the failure text, so a refused declaration shows why it failed. Then I compare NewInfo and OldInfo joined as one string, "06/30/2031|12/31/2030". Checking both at once shows the direction of any mix-up in a single message. It also fixes the month/day/year format the declaration currently uses.